The update UI window no longer matches the engine's update-UI contract. Its progress and result handling checks state and result names that the shared enums no longer define. It should show indeterminate progress while the package extracts and end correctly on success or cancellation.

In the window's Update method, indeterminate progress comes from ShowExtractionStarted, but only when uiState equals UpdateUIState.Updating. In Finish it picks FinishComplete or FinishCancel based on UpdateResult.Complete and UpdateResult.Cancel. The interface file now defines UpdateUIState as NotStarted (extracting), Running, Paused and Busy, and UpdateResult as Success, Cancelled and Failed. So I map extraction to NotStarted, completion to Success and cancellation to Cancelled. The comment on the extraction branch gets updated to match.

I pick NotStarted rather than Busy for the indeterminate branch because the enum documents NotStarted as the extraction phase. Busy means non-cancellable work such as a rollback, and that should still show real progress. Failed goes through whatever branch follows Cancelled, which I still need to check. The other front ends, the ASP.NET reporting UI and the custom UI tester, switch to the same names. A test should confirm that NotStarted triggers extraction display and that Success and Cancelled reach the right finish paths.